The level should have a townsperson who stands still and, when killed, gives 100 points and comes back as a zombie on the player's side. This is the same way a dead soldier already rises today. The rising behaviour should be shared so both kinds turn alike.

Right now Soldier.Update handles a soldier's death (hpLeft at or below zero) in one inline block. It adds 250 to levelScore, drops the soldier from soldiers and characters, builds a Zombie("Soldier", 1) at the same position with movementSpeed and movementSpeedMax of 100, adds it to characters and zombies, and plays the "Sounds/infest" sound. A new civilian type needs exactly the same rise, only with a different zombie kind and score. Copying the block would leave two places to keep in step. So I'm moving everything after the soldier-specific parts into one Character method that takes the kind string. Each subclass keeps its own score and its own list removal.

The soldier's behaviour shouldn't change. The score bump and the removal from soldiers still happen first, then the shared method replaces the soldier in characters and plays the sound. base.Update still runs afterwards on the dead object, as it does now. The civils list and the level setup have to add the civilian. A test should kill a soldier and a civil and check three things: the score goes up by 250 and 100, each is gone from its own list and from characters, and a zombie of the matching kind sits at the same position in zombies.